The skill-name reading code is a bit messy and needs a small cleanup. The start offset for the skill range has inconsistent hex casing, the skill fields carry stale "will be used" comments, and each byte is appended as a character in a roundabout way. I want it tidied so it reads consistently, with the same names loaded as before.

The skill loader sets `offset` to "2F5Fb", with one lowercase hex digit. It then passes that string to `parser.hexSub` and to `int.Parse` with `NumberStyles.HexNumber`. `int.Parse` accepts either case, so the value is probably right today. The mixed casing still looks like a typo, and I haven't checked whether the parser's hex helpers treat lowercase the same way, so I'll write it as "2F5FB" to match "2FCC4". The three skill fields still say they "will be used when populating the skills tab". They are already populated here, so those comments are stale and should go.

In the byte-to-char loop, `cs += new string((char)tbl[i], 1)` builds a throwaway string for every byte. Appending `(char)tbl[i]` directly is clearer and produces the same text. Bytes map one-to-one to chars, so non-ASCII codes still come out as Latin-1 characters.

I'm not switching to a StringBuilder. These names are short, so that would be a bigger change than this needs. A test should check that the same skill names and lengths are read across the range from 2F5FB through 2FCC4.